On the profile screen, editing the last name corrupts the first name. Opening the last-name field with text already in it, or confirming the keyboard for that field, overwrites the stored first name with the last name, and the last name itself is never updated. Separately, characters above code 255 should be stripped from the first and last names saved to the current profile, but the saved names keep them. The offline case on this screen should report "Internet Connection Not Available" the same way other messages here are reported, not through its own immediate popup.

In `ProfileMainMenu` there are two places where last-name input lands in the wrong field. When the last-name field opens and `TMLastName.text` is non-empty, the code seeds the keyboard with `keyboard.text = FirstName = TMLastName.text`. When that keyboard finishes, it sets `TMLastName.text` correctly but assigns `FirstName = ss`. Both are copy slips from the first-name handling, so both should assign `LastName` instead. After the fix, the first-name field stays untouched while the last name is edited.

The save path copies `TMFirstName.text` and `TMLastName.text` into `_PGS.CurrentProfile`, then runs the strip loops over the class fields `FirstName` and `LastName`. The profile values therefore keep any character above 255. I could strip the fields first and copy them across afterwards. However, the profile is what gets persisted, and the class fields may already be out of sync with the text meshes. I'll run the loops directly on `_PGS.CurrentProfile.FirstName` and `LastName` instead. The existing `Remove(i--, 1)` form already steps back after each removal, so consecutive out-of-range characters are all caught. An empty name just skips the loop. The sibling profile screens are receiving the same reassign-and-step-back correction to their strip loops.

In the offline branch, `EtceteraAndroid.showAlert` is called directly before `ss = false`. I'll set `message` instead and leave the display to whatever consumes `message` when `ss` is false. I still need to confirm that consumer exists further down this method, or the text will never appear.

A test should check three things. Editing only the last name leaves `FirstName` unchanged and updates `LastName`. Saving names with runs of characters above 255 stores them stripped on the profile. Going offline produces exactly one visible message.